In the compiler's byte-decoding paths, the single-byte cases for signed and unsigned values keep their intermediate values in locals called `temp` and `temp2`. That makes it hard to tell which one is the raw byte and which is the decoded number, especially in the signed case, where the byte is reinterpreted by subtracting 256. I want these locals to have descriptive names in all four places: scalar and array, signed and unsigned. Nothing else should change, neither the output strings nor the result values. The goal is code that a reader can follow at a glance.

There are four spots in this converter where a one-byte value is decoded. For the scalar case, when `dataBytes.Length == 1`, the byte is run through `reverse` and then read out. For the array cases the byte comes from `workBytes[0]`. Each spot copies the byte into `temp` and the decoded number into `temp2`. In the signed paths, `temp2` becomes `temp - 256` when `temp > 127`, and otherwise just `temp`, so 0xFF reads as -1. The unsigned paths simply widen `temp` into a `uint temp2`. The result then goes into `str` and into `results[1]`, or into `arrayInt[(int)j]` or `arrayByte[(int)j]`. The logic is right, but the names hide what each variable holds.

I'll rename `temp` to `rawByte` everywhere. I'll rename `temp2` to `signedValue` in the two signed paths and to `unsignedValue` in the two unsigned ones. Splitting the second name by signedness makes the type's intent obvious at each site. I'm leaving the manual `> 127` / `- 256` branch as it is, rather than replacing it with a cast to `sbyte`. A cast would be shorter, but it changes the code's form, and this task is only about readability of names. The existing comment already explains the reinterpretation, and it reads better next to `rawByte`. I'm not pulling the four sites into a shared helper either, because that is a bigger restructuring than a rename calls for.

Every new name is local to its block, so there are no collisions and nothing outside these blocks is affected. Behaviour should be identical. A test should decode single bytes 0x00, 0x7F, 0x80 and 0xFF through both the signed and unsigned paths, scalar and array. It should check that the strings and values come out as 0, 127, -128 and -1 for signed, and 0, 127, 128 and 255 for unsigned.